Caching a sprite for a URL with a null sprite throws when that URL already has a cached entry, instead of keeping the existing sprite. Separately, an unparseable profile-update response crashes its handler. Both paths should degrade quietly rather than throw.

Add_Url_Sprite hashes the URL and looks up the current entry with Get_Url_Sprite. It then branches on a null sprite. In that branch it calls FUrl_Sprite_Dict.Add, which throws when the key already exists. Otherwise it stores null under a new key, where there is no loaded sprite to wipe out. The doc comment already says a non-null sprite replaces the entry, so I want the null case to keep what is there. The code already fetches _check, so I will assign it back through the indexer. That keeps the existing sprite and never throws. If nothing is cached yet, _check is probably null, so a null entry is written as before. A test should cover this: add a sprite, add null for the same URL, and the original sprite should still be returned with no exception.

In OnRet_Update_ProFile, DeserializeObject can probably give back null for a bad payload. The handler then dereferences e.User_Data and crashes. I will return null early. Whatever dispatches this handler's result still needs a look to confirm it tolerates a null TEventArgs.